The dialogs code that converts a project's machine setup and channels into GDML no longer builds cleanly. Several short type names it relies on, namely Standard, GDML, Application and the Visitors finder class, are ambiguous or resolve to the wrong thing now that more than one GDML schema version is imported. The initial-kinematics step also records its phase result in a form the message API does not accept. The dialog should compile again. It should keep producing the same output: V02_00 nodes for the document and application, and a V01_00 Standard node as the initial kinematics of each channel.

Right now this file mixes two schema generations. Some names are aliased to gdml.Nodes.V02_00, for example ControllerDefinition. Other names are written bare and left to resolve through whatever namespaces are imported. The initial kinematics line builds a bare Standard. The turret loop builds Visitors.Find<HolderAdapter>, Visitors.Find<RotationAxis> and Visitors.Find<Group>. Once both V01_00 and V02_00 members are reachable, the compiler either reports these as ambiguous or may bind them to an unintended type. GDML and Application are used elsewhere in the file and have the same problem. The Visitors prefix is probably ambiguous with another Visitors namespace or type in scope, though I still need to check exactly what collides.

I don't want to drop or reorder using directives, because that could quietly change other bindings in the file. Instead I'll add explicit aliases for GDML and Application that point at V02_00, matching the sibling dialog file that aliases the same names. I'll fully qualify Standard as gdml.Nodes.V01_00.Standard, since InitialKinematics is a V01_00 reference to a kinematics definition by name. I'll also qualify the finders as gdml.Visitors.Find<...>. The three finder declarations change only in how they are written. HolderAdapter and Group still resolve as they did before, and that needs confirming.

The call _dlg.AddMessage(null) after each channel is meant only to mark the phase as done. The AddMessage that _dlg exposes probably gets optional parameters: node defaults to null, messageType to Success, fmt to null. With those defaults, this call records success without writing any text. A test should export a channel that has kinematics definitions. It should check that InitialKinematics is a V01_00 Standard carrying the first definition's name, that a channel with no definitions gets a null name, and that the phase ends marked successful.